When an invoice is opened from the customer/supplier account statement (answering yes to "Aprire il documento selezionato?"), it runs as a modal dialog. If a message box has already been shown in that dialog, for example the F7 question, and the user then presses the payment's "..." button, the Tabella Pagamenti window does not end up as the active window in front, and its Chiudi does not reliably close it. The user is left with a window they cannot reach or close. The Tabella Pagamenti should come to the front as the active window and close when Chiudi is pressed, and a test should keep it that way.

The path that fails is narrow. From the account statement window, `VisualizzaEstratti` fills `Griglia`. A click on a row with an open amount asks whether to open the document, and on yes it shows `F_Documenti` with ShowDialog. Inside that modal invoice, a message box is raised and closed first. Only after that does `ApriPagamento` open `F_TabellaPagamenti`. In that order the payments table does not become the active window, and pressing `Chiudi` leaves it visible. I can't yet say exactly which ownership or activation step in the form code causes this. Probably the modal invoice, or the closed message box, keeps being treated as the active window. I need to check that where the payments table is shown and where it closes, and fix it there. This file gets the regression test.

The test has to reproduce the whole sequence, not a shortcut. It creates an invoice with `NuovoDocumento`, adds a customer 'C001' to `TabellaAnagrafiche` so the invoice has a counterpart, picks "Bonifico 30 GG DF" so there is a payment, saves, and closes. Then it opens the statement through the `EstrattoContoClientiFornitori` menu item of `F_PrimoAvvio`. It selects the first grid row whose column 10 has a value above zero, and invokes the grid's protected OnClick through reflection. That click ends in ShowDialog, which blocks, so the rest has to run from a Timer set to 200 ms.

On each tick, the timer first looks for an open message box. On Mono I recognise one as a form with an AcceptButton and a private `msgbox_text` field. If it finds one it presses the default button, which answers the "open the document?" question with yes. Once `F_Documenti` reports Modal, the timer stops and does the rest in order. It raises and closes the F7 message through `Messaggi`, clicks `ApriPagamento`, and picks up the `F_TabellaPagamenti` instance. Then it records which form is active, presses `Chiudi`, and records whether the payments form is still Visible. Last, it closes the dialog so ShowDialog returns and the test can assert.

The hard part is that the tests run under Xvfb, which has no window manager. Mono decides the active form from the root window's _NET_ACTIVE_WINDOW property, and nothing there sets it. So I write a small helper that plays that role through libX11 P/Invoke. It opens its own display connection and selects SubstructureNotify (0x80000) on the root window. It sets _NET_ACTIVE_WINDOW, typed as XA_WINDOW (33), to the payments form's handle. Then it pumps the message loop and reads any ClientMessage events (type 33) whose message type is that atom. Each one is an activation request from the program, and the helper honours it by setting the property again, until no new request comes. After the action runs, it deletes the property so Mono goes back to taking the active window from input focus, and closes the display. That way the property does not leak into later tests.

I considered simply calling Activate or checking Form.ActiveForm without this helper. That would not show what a user sees. Without a window manager, nothing ever changes, so the test would pass or fail for the wrong reasons. Honouring the program's own _NET_ACTIVE_WINDOW requests lets the form code decide which window ends up in front.

The test pins down two things. `Assert.Same(pagamenti, davanti)` checks that the payments table is the active form once the program has had its say. `Assert.False(aperta)` checks that Chiudi really hides it. The login at the start must produce no messages, so any unexpected dialog fails the test early instead of being clicked through silently.